In the platform body node's parameter parsing, the locals that hold the raw "direction" and "one_way" values have vague names (retStr, ow). That makes setParameters harder to read and maintain. They should say what they hold, and behavior must not change.

Right now setParameters reads "direction" into a local called retStr and compares it against "horizontal" to set direction_. It reads "one_way" into a local called ow, and if that is non-null it converts it with Convert.ToBoolean into oneWay_. retStr says nothing about which parameter it holds, and ow is a cryptic abbreviation. The comment above it even has to explain what it means. I'll rename them to directionValue and oneWayValue so each matches its key.

This is a pure rename within local scope. The TryGetValue calls, the "horizontal" comparison, the null check and the conversion all stay as they are, so there are no new edge cases. Both names are locals, so nothing outside the method depends on them. Existing tests for direction and one_way parsing should pass unchanged. Those cases are a horizontal direction, one_way set to true or false, and one_way absent so oneWay_ keeps its prior value.